The account list XML garbles any non-ASCII characters in domain names, mailbox names or passwords: they come out as question marks, so the data is lost. The output should stay ASCII, but those characters should come through intact as XML character references.

GetAccountsStr builds the account list by writing XML into a MemoryStream through an XmlTextWriter created with Encoding.ASCII. XmlTextWriter only encodes text through that encoding, so any character outside ASCII becomes a question mark. A mailbox or password containing accented or other non-ASCII characters is silently corrupted. A writer from XmlWriter.Create with Encoding.ASCII in its XmlWriterSettings knows the encoding's limits and writes characters it cannot encode as numeric character references. The output stays pure ASCII and the content survives.

The catch is the XML declaration. XmlTextWriter writes none unless WriteStartDocument is called, but XmlWriter.Create writes one by default. I set OmitXmlDeclaration to true so that consumers of this string still get a bare Accounts element. I should also check how the rest of the method flushes the writer and decodes the stream. A test should use a mailbox and password containing non-ASCII characters, with passwords both included and masked as five asterisks. It should check that the output is ASCII, holds character references rather than question marks, and has no declaration.